The project does not build because some pages create home tiles with argument names the tile type does not accept. On the trust page, the installer links and the verification details should appear inside the first and third "check" tiles, and the page should compile and render again.

`Check` builds three `AppHomeTile` entries. The first passes the `installers` fragment and the third passes the `verify` fragment, both under the named argument `Actions:`. Other pages pass the same kind of extra tile content as `More:`, with PascalCase names such as `Icon`, `Title`, `Text` and `Value`. So `AppHomeTile` probably exposes that slot as `More`, and `Actions` matches no parameter, which is a compile error.

I will rename the argument at both call sites to `More:` rather than add an `Actions` alias to the tile type. An alias would give two names for one slot. I keep the argument named, not positional, because `Value` probably sits before `More`. The middle "Code" tile has no extra content and stays as it is. The same kind of mismatch needs fixing on the other pages that build tiles and JSON-LD, so the whole project compiles. A test should render the trust page and check that the installers fragment shows in the first tile and the verify fragment in the third.